Values read from device holding registers (K6CM motor shaft diameter, drive frequency and rotation speed, K7GE alarm values, channel alarm parameters) are converted to int before reaching the parameter. Parameters should receive the raw register word so they interpret it consistently.

Right now each read path calls ReadHoldingRegistersAsync, indexes into result.Option by offset from the first address, and passes the word to the parameter's SetValue with an explicit (int) cast. RotationOrDrive is the exception: it is cast straight to the RotationOrDriveTypes enum. Forcing int at every call site means the read code decides how a register is widened. That decision probably belongs to the parameter, for example whether a word is signed or scaled. So I want SetValue to take the register value as it comes off the wire, and the casts should go.

Dropping the casts only compiles and behaves correctly if the parameter types have a SetValue that accepts the register element type. I still need to check that overload and how it converts, especially for words at or above 0x8000. The same cast pattern sits in the K7GE alarm reader and the per-channel alarm loop, so I should change those together. I leave the enum cast as it is. A test should feed register words, including a high-bit one, through each read and assert the stored parameter values.